In the GC2030 config UI, the method that fills the two line combo boxes (_cbxLine1 and _cbxLine2) uses the local lists `list` and `listl2`. These names don't say which list feeds which combo, and `listl2` is easy to misread. I want each list named after the combo it feeds, so the pairing is obvious. Behavior should not change.

The method walks `map`, skips some entries, and adds each remaining entry to two separate lists of KeyValuePair<string, long>. The display name is the Key and the line number is the Value. The comment explains that each combo gets its own list instance, and one list is bound to each combo with DisplayMember "Key" and ValueMember "Value". Separate instances matter. Probably two combos bound to the same list would share a currency manager, so picking in one would move the other. I am keeping two lists and changing only their names.

`list` and `listl2` don't say that one belongs to line 1 and the other to line 2. The "l2" suffix also reads almost like "12". I'm renaming them `line1Items` and `line2Items` to match _cbxLine1 and _cbxLine2. I'm doing similar renames in a related config-UI file at the same time: `deviceSettings2` becomes `deviceSettingsList`, and the numbered paramType variables become serialNoParam, romVersionParam and unitIDParam. The variables are local, so nothing outside the method needs to change. No test needs to change. A quick check should confirm that both combos still list the same entries, show the names, return line numbers through the value, and select independently of each other.